On the bank deposits form, opening a saved deposit or clicking a line in the grid does not reliably select the saved payment status. Picking an account can also leave the "to" account combo empty. Both combos should show the stored choice, so users do not save a deposit with the wrong values.

Both combos get their selection through SelectedValue. A ComboBox matches SelectedValue against its ValueMember values by type as well as by content. CmbTypeStats is filled from DGVINVOICE's StatsPay cell converted to text, but its value list probably holds integers, so the string "1" never matches 1 and the selection silently does nothing. CmbAccountNameTo has the opposite problem: RD is probably an Object or a number, while the account values are probably strings. The simplest fix is to convert at the point of assignment rather than re-type the combos' data sources. For CmbTypeStats I convert the cell with CInt. For CmbAccountNameTo I pass CStr(RD). Other forms in the project get the same CInt treatment for type combos.

One edge case needs a look: CInt throws if StatsPay is empty or not numeric. I still need to check that the surrounding handler catches this, or that the column always holds a value. A test should load a deposit with a known StatsPay and check that CmbTypeStats shows it. A second test should click a grid row and confirm the same result. A third should choose an account and check that CmbAccountNameTo actually selects it.